When a saved inventory that has no "Containers" can't be read back, for example during character selection, the failure is swallowed silently. Nothing tells anyone why the inventory came back empty. The failure should be logged as an error that names the underlying exception, so broken saves can be diagnosed.

In adv_InventoryManager, the load of the containers sits inside a try with an empty catch (Exception). Any fault, such as a missing key in the saved JSON, vanishes, and the code then carries on at the m_Containers == null check. The cause stays hidden. I don't want to rethrow, because the fallback after the catch probably exists so that a bad save doesn't break loading. I'll keep that flow and just bind the exception and report it with Debug.LogError. The message will include the inventory's ToString() and the exception text, so the exception type appears in the log.

The test should go through the same path character selection uses. It creates a character, then calls PersistentPlayerData.m_PlayerData.ServerInventoryFromJSON with "{}", an inventory that has no "Containers". It captures error-level logs through Application.RegisterLogCallback and unregisters the callback afterwards. It then asserts that one captured error contains "KeyNotFoundException". That pins down that the error is logged and that it names the actual cause, not some generic text.